The test that opens the engineer work-order dialog from the production-batch screen closes the dialog as soon as its batch grid shows two rows. By then the dialog may not have finished loading, so it can still be making server calls after the test ends. Those calls then land on the next test's server, which makes later tests unreliable. The test should close the dialog only after its loading has fully finished.

At present the test's WhenShown predicate accepts any EngineerWorkOrderDialog whose gridControl3 DataSource is a DataTable with two rows, and then reads the plan numbers and columns before closing it. The view now resolves the dialog from the service provider each time the button is clicked, and the dialog starts loading its batches and layouts as it is made. Two rows in the grid therefore show only that the batch data has arrived. Work that runs later in the dialog's load can still be pending when the test closes it. Those leftover calls can reach the next test's server.

The last step of that load binds the filter handlers on the batch grid's view, gridView11. So I add a second condition to the predicate: the view's ShowFilterPopupListBox event field must be non-null. I read the event's backing field as a FilterPopupListBoxEventHandler, and I need the GridView import for that. It is probably worth confirming that this binding really is the final step of the load. An arbitrary delay would only hide the race. The test should still check the plan numbers and columns, and it should no longer let a dialog call leak into the next test.